The connection definition's string property for the printer IP is named `MasterIPForXml`, which suggests a "master" IP that does not exist. The connection simply has an `Ip`. Rename it so it plainly pairs with `Ip` and reads consistently everywhere it is used. The serialized XML must stay the same.

On the connection definition, `MasterIPForXml` is the string wrapper for `Ip`. It returns `Ip?.ToString()`, and its setter parses the text back. It carries `[XmlElement("Ip")]`, so the file format depends only on that attribute and not on the property name. That means I can rename it to `IpForXml` without touching the XML contract. Files saved earlier should still load, because the element name is still "Ip". Adding a second alias property would only keep the confusing name alive, so I'll do a plain rename.

Every reference has to move with it. That covers the UI code that fills `connectionIpList` from the connection, the test that checks `connections["1"]`, and this save/load round-trip test, which compares the TCP entry's type, IP, port and active flag as a tuple. That round-trip test is the one that pins down what matters: a saved "127.0.0.2" comes back unchanged through the renamed property. I still need to search the whole project for any other uses, for example reflection or binding by property name.